The drawing routine for the angle measurement on a sketch is hard to follow. Its local variables have generic names such as point, point2, point3, vector, vector2, sizeF, matrix and transform. A reader cannot tell which is the anchor, which is a leg end, which is the rotated tip, and which is the saved graphics transform. That makes the leg, arc and label geometry risky to touch. The locals should have names that say what each value means. The drawn output, the label placement and the selection area must stay exactly the same. The height marker drawing has the same problem.

The method works like this today. It converts `position` to device coordinates and shifts it by `offset`. That gives the vertex of the angle, which lives in `point`. `point2` is the end of the horizontal first leg, `lineLength` to the right. `vector` starts at the same place as `point2` and is then rotated about the vertex by `angle`, negated unless `direction` is `MoveDirection.Left`. It is used for `line` and is rounded into `point3`, the end of the second leg. `transform` holds the current `g.Transform`. `matrix` is a rotate-about-vertex matrix built by translate, rotate, translate. Later, `sizeF` is the measured label size and `vector2` is where the label goes. The geometry itself is fine. The problem is that each of these names hides its role, so you have to trace every line to learn that `point3` is a leg end and `vector2` is a text position.

The fix is to give each local a name that says what it is, and change nothing else. `point` becomes `anchor`. `point2` becomes `firstLegEnd`. `vector` becomes `secondLegTip`. `point3` becomes `secondLegEnd`. `transform` becomes `previousTransform` and `matrix` becomes `pivotRotation`. `sizeF` becomes `labelSize` and `vector2` becomes `labelPosition`. The comments already in the method talk about the anchor, the legs, the chord and the label, so the new names follow their words. A bigger cleanup is tempting. I could pull the label placement into a helper, or replace the hand-built pivot matrix with a shared rotation helper. I am not doing either here. Both would change the structure of code whose exact integer rounding decides pixel placement. A rename alone can be checked by reading it.

I am keeping `line2` and `line3`. `line2` is used for two things: first the rotated base leg, then the rotated chord between the two leg ends, which is shortened by half to find `chordMidY`. A single better name would fit one use and mislead for the other. Splitting it into two variables is a small structural change that belongs with any later work on label placement. `line3`, the rotated second leg, could be renamed too, but I would rather rename it together with `line2` than leave the pair half-named. `arcRadius`, `arcLeft`, `arcTop`, `angleSign`, `labelValue` and `chordMidY` already read well and stay as they are.

The edge cases to watch are the ones where a careless rename would change behaviour. `Matrix` objects get disposed. The saved transform has to be restored before it is disposed, and the pivot matrix has to be disposed after that, in the same order as now. The `(float)(int)` truncation on the label coordinates has to stay. So does the clamp that keeps `labelPosition.x` from going below 0 when the rotated base leg points left. The `distance` adjustments must still depend on the same comparisons of `line3.p1.x` and `line3.p2.x`. The hit area must still be the label rectangle widened by 5 pixels on the right, built from `labelPosition` and `labelSize`.

The height marker class has the same generic naming, so I am treating it the same way. The top end becomes `topEnd` and the converted point becomes `markerPoint`. The tick end becomes `tickEnd`, the text size `textSize` and the text position `textPosition`. Its logic does not change either. Nothing outside these methods should depend on the local names. It is still worth checking that nothing else in the project uses similar patterns that should be renamed for consistency.

A test should pin down that the output is the same for a fixed input. That means fixed `position`, `offset`, `angle`, `rotation`, `direction` and `distance`. After drawing, `line` should match what it was before, and the four `selectPoly.Points` should have the same coordinates. The test should cover both `MoveDirection` values, a negative angle, and a rotation large enough to make the base leg point left, so that the clamp at 0 is exercised. For the height marker, the selection polygon corners should also stay the same for both marker directions.